This test class keeps its own private helper for pressing a button on a view or on a named child, duplicating what the shared game-boot test support already offers. Tests should use the one shared helper so button presses behave the same everywhere. The doc comment should describe the scenario without an issue number.

The class defines a static Click that takes a Component and an optional child name. It uses the view's own transform, or finds the named child, and invokes onClick on the Button there. The tests already lean on GameBoot for boot state such as BootErrors. GameBoot probably already exposes a Click with the same signature and behaviour, since nothing else in the project changes alongside this. I still need to check that its child lookup and Button resolution match, so no test quietly presses a different object. A private copy can drift from the shared one, and it would also clash or shadow once GameBoot's members are imported.

I'll delete the local helper and add a static import of GameTests.GameBoot, so existing Click calls resolve unchanged without a GameBoot. prefix. I'll also have to watch that no other imported GameBoot member collides with names in this class, for example Idle. The test comment for the Broodmother chapter starts with "Issue 34:". I'll drop that prefix so it just states the behaviour. No new test is needed. The existing tests passing with the shared helper is the check.